In the bounce prop, the names don't match what the code does. The field called `_bounceTimer` counts player bounces; it measures no time. The handler `LevelStateChange` only runs when a new ball appears. These names mislead anyone reading or changing the bounce limit. They should be renamed to say what they do, with behaviour unchanged.

Today the component keeps an integer that `OnEnable` sets to zero and that is zeroed again whenever `mLevelManager.OnNewBall` fires. It goes up by one in `OnCollisionExit` on each contact with a Player-tagged object. Once it is greater than `BounceTime`, later contacts return early and get no velocity boost. Nothing about it is a timer, and the handler is tied only to `OnNewBall`, not to level state in general. So I'll rename the field to `_bounceCount` and the handler to `OnNewBall`, which matches the event it serves.

This is purely a rename, the same kind of cleanup going on elsewhere in the project. I'm keeping the `>` comparison, the reset points and the counter growing past the limit exactly as they are. The subscribe in `OnEnable` and the unsubscribe in `OnDisable` must both point at the renamed method, or the class would not compile. The handler is private, so nothing outside the class should refer to it, though that is worth a quick search. A test would check that after `BounceTime` boosts, further Player contacts are ignored, and that a new-ball event restores them.